Tests that show the same file dialog twice, such as Save As after another dialog or several File > New runs in a row, have to reset the dialog answerer by hand first. Under Mono the second showing otherwise goes unanswered. The answerer should handle a reshown dialog on its own, so tests stay simple and can't hang when someone forgets the reset.

Today the Dialogs ticker answers each modal form once. It adds the form to Seen and skips it on later ticks. Mono reuses a file dialog's form for the next ShowDialog, so that form is still in Seen and the second dialog is never answered. That is why FileTests calls Dialogs.Reset() before each Files.Enqueue, inside the File > New loop and in SaveAsWritesTheNewFileAndGoesOnWithIt. SetupTests and ExportTests do the same. Clearing everything by hand is blunt, and it depends on each author knowing about Mono.

Instead I'll forget a form when it hides. When the ticker first sees a form, it hooks VisibleChanged. Once the form is no longer Visible, it is dropped from Seen and the handler is removed, so a reshown form gets answered afresh. I'll also run a queued step through BeginInvoke after the tick, so that any boxes the step opens get answered too. With that in place, the Reset calls in these tests can go. The tests should check that repeated New and Save As still land on the enqueued paths.